Reconciliation rules that require a date to agree, not only an amount, do not behave correctly. A bank statement date often carries a time of day, such as 1/2/2024 3:45 PM. That row should still pair with a ledger entry dated the same day. The date should appear in the Matched sheet as a plain date. When a code rule and a date rule are configured together, each pair should carry its own rule label.

The current keyed-rule test configures a single extra rule through the helper Host.Rules(0, 3), which probably means an amount-only rule plus one keyed on the code column. It then checks only the rows labelled "EQUAL AMOUNTS AND CODE 1" and counts the 500 deposits left in Unmatched. Nothing exercises a date key. So nothing checks how a bank cell holding a date with a time compares to a ledger date, or how that value is written back out.

I want a date key to compare calendar days only. The obvious shortcut is to compare the raw cell values or their default string forms, but that fails here: 1/2/2024 3:45:00 PM is not equal to a midnight date, and its text includes the time. So the key has to be normalised to the date part before comparison. The date column written to Matched should also show the day alone, not the full timestamp. Case-insensitive code matching, C101 against c101, must keep working when the code rule runs alongside the date rule. I probably need to check the rule-application code to confirm that rules are applied in order and that a row claimed by one rule is not reused by another.

The test should set a timestamped date on one bank row and a different date on another, then configure three rules. It should pin down the entire Matched sheet as sorted description|source|label strings, covering both the code pair, the date pair and the unlabelled rows, rather than filtering. It should also assert that the bank deposit row's date cell reads exactly "1/2/2024".